In coded symbols-and-bars charts, summary tasks do not follow the symbology and toolbox fields the user chooses on the coded main page. Those choices are saved, and other parts of the coded chart are being switched to read them from the same place. This summary module still reads its own copies, which can be stale or empty. Summary rows should pick their symbols and toolbox rows from the same symbology and toolbox settings as every other part of the chart.

This summary module reads the symbology and toolbox field names from MPCCodedFunctions.codedsymbolsandbarsSymbology and MPCCodedFunctions.codedsymbolsandbarsToolbox. It does so in two places. The per-task loop passes each name to GetTaskValuexml: a task with a non-numeric symbology value is skipped, and a non-numeric toolbox value falls back to row 1. The later path splits both values on commas into specialcalendararray and specialcalendararray2. The coded main page and the code that reads these settings are moving to pcwizmain: Comparecodelength, codedmilestonesrow, the status field, and the symbols-page drop-downs. If this module keeps using the MPCCodedFunctions copies, it probably reads names the new page never writes, and summary rows end up skipped or stuck on row 1.

I'll point both reads at pcwizmain.codedsymbolsandbarsSymbology and pcwizmain.codedsymbolsandbarsToolbox. I won't copy the values back into MPCCodedFunctions on save, because two copies of one setting would drift again. The skip, the fallback, and the comma handling stay exactly as they are. I still need to check the rest of the project for leftover MPCCodedFunctions reads of these fields, and decide whether those fields should go. A test should pick fields on the main page and build a chart with summary tasks. It should pin down that numeric values pick the expected symbol and toolbox row, that a non-numeric symbology skips the task, that a non-numeric toolbox gives row 1, and that comma lists still split correctly.